Office (docx/xlsx) signing and verification in PrivoRio.Signatures don't work under Mono. The package signature manager it depends on isn't implemented there, and the signer collects no parts to sign. Office files need to sign and verify correctly, and verification should report a status code like the other signers.

The class builds its list of parts and relationship selectors starting from package.GetRelationshipsByType(""). That matches no relationship type, so nothing gets walked and the signature covers nothing useful. It also uses System.IO.Packaging's PackageDigitalSignatureManager, which Mono leaves throwing NotImplementedException, and its PackageRelationshipSelector. A new SOLDAZO implementation of those types exists. Rather than rewriting every call site, I'll alias the two names to the SOLDAZO types with using directives so the existing code binds to them. DataObject also needs an alias, because pulling in more namespaces makes that name ambiguous.

I'll walk package.GetRelationships() instead, which is what SignOffice and HashSignOffice do. That covers every root relationship and its reachable internal parts, and the existing AddToRelationshipSelectors recursion presumably guards against parts it has already visited.

I also need an override of Verify() with no arguments that checks this.data and returns 0 on success and 3 otherwise. Tests should confirm a signed docx verifies as 0, a tampered or unsigned one gives 3, and the part list is not empty.